The test host starts the plug-in without the game's own prefabs and without the creature prefabs from the mod's asset bundle. The plug-in looks these up by name at startup, so the lookups fail and errors probably show up in the log. The host should supply game items, stations and creatures, plus the bundle's mount creatures built the way real creatures are. Then startup runs cleanly and tests can assert that no errors were logged.

Right now Host.Start only sets up the mounts window UI, runs Chainloader.Start on the plug-in assembly, and boots the world. Nothing registers the "mm_bundle" asset bundle, and nothing gives creature prefabs the parts the game's creatures carry. The bundle's creatures come without that art, so any plug-in code that reaches for a ZNetView, Humanoid, MonsterAI, Tameable or saddle attach point probably hits nulls. I want a single public helper, MakeCreature, that adds ZNetView, Rigidbody, Humanoid (named after the prefab), MonsterAI, Tameable, an Animator on a "Visual" child, and a Sadle on a "Saddle" child with its "AttachPoint". It reuses the existing Child helper, which creates missing children. Making it public lets the test world build vanilla creatures such as Boar and Eikthyr with the same shape, so I don't keep two copies of the setup.

Before Chainloader.Start, I register the bundle through ItemManager's PrefabManager and run MakeCreature on every prefab name that Footstep.GetAllPrefabs lists. The order matters because the plug-in has to see complete prefabs when it wakes. TestHost then has to call TestWorld.AddGamePrefabs before Host.Start and collect the exception and error lines from the log. A test should pin StartErrors to an empty string, so any failed lookup during startup shows up as a test failure.